The bond calculator's public property for the settlement date is spelled "SettelementDate". Every caller has to repeat the typo: the calculator UI, the history and teletext output, and the tests. The name should be spelled correctly as "SettlementDate", so that the API reads properly and new code doesn't copy the mistake. Behaviour must stay exactly the same.

BondCalculation keeps the settlement date in a private field, settelementDate, and exposes it through a plain get/set property, SettelementDate. Inside the class it feeds the period computations. Under the semi-annual compounding branch it goes to GetACTBondPeriods or Get360BondPeriods with 6, and otherwise with 12, depending on PeriodType. Clone also copies it into the new record. The misspelling has nothing to do with the logic. The name simply spread to each place that sets or reads the date: the input handler for BondSDT, the history recording, the teletext history statement and the test fixtures. The private field and the property are both renamed.

I am considering keeping the old name as an obsolete alias that forwards to the new one. I don't think it is worth it. The callers I know of can be updated at the same time, and a second name for the same value would just keep the typo around. It is still worth searching the whole solution, including string-based lookups, for any remaining reference before treating the rename as complete. Because nothing functional changes, the existing bond tests are the right guard. Once they are updated to set SettlementDate, their price, accrued-interest and duration expectations should pass unchanged, including the month-end redemption case that lands on 28 February 2100.